The TORDETOR indicators leak GDI and WinForms resources and can crash during painting. Each time the parameter editor dialog is opened, and each time a momentum circle is drawn, a handle is left behind. Over a long session this wears down the chart. Rendering can also index past the end of the candle list when the chart has more bars than candles. Plot should release what it creates and never read beyond the candles that exist.

In this file, the property editor creates a dialog and copies dlg.ParameterValue back when the user confirms, but it never disposes the dialog. In the paint path, the bar loop runs from firstBar to lastBar, and lastBar can be Bars.Count. It then reads tordetorBarsType.TORDETORLogicObject.Candles[i] with no check, so when Bars.Count is ahead of Candles.Count it throws while rendering. The momentum circle code creates brush and brush2 for every circle and hands them to drawCircle, but does not release them. GDI brushes hold native handles, so repainting at every tick builds them up quickly.

I'll dispose the dialog after reading its value, and dispose each brush right after drawCircle. I could wrap these in using blocks, but explicit Dispose calls keep the current structure intact. One catch is that this skips disposal if drawCircle throws, which is probably acceptable. For the bounds, I'll add a check against Candles.Count to the loop condition rather than clamping lastBar. That leaves the existing firstBar/lastBar calculation unchanged. The exhaustion indicator's loop and the other editors need the same fixes. A test should paint a chart whose bar count is larger than its candle count without getting an exception, and should show that the GDI handle count stays flat when repainting over and over.